The shape-split panel calls helpers on the map panel and the shape manager through opaque numbered names like method_65, method_61, method_7 and method_53. Nobody reading the split code can tell that these toggle the confirm-split control, set the split tooltip, orient a link shape, or delete the original shape. I want these calls to read by intent, with no change in behaviour.

Today FormShapeSplit tells the map panel whether the confirm-split control is enabled through method_65. It does this after the preview updates, passing showLine, and again when the mode changes, passing whether the mode is something other than MODE_MEASURED. It pushes the help message through method_61. It calls gclass27_0.method_7 on the input shape when a polyline is being split, and gclass27_0.method_53 once the pieces are built, to remove the original. These are the same members that ShapeEditHelper, FormVoronoi, ArcSplitTask, FormShapeUnion, FlowLineBuilder2 and FormSelectByAngle call. So the renaming has to happen at the definitions and every call site together, not only here.

I am renaming the members rather than wrapping them in descriptive helpers inside this form. A wrapper would leave the cryptic name in every other caller and add a second path to the same code. The new names are SetConfirmSplitEnabled, SetSplitTooltip, OrientLinkShape and DeleteShape. Arguments, conditions and call order stay exactly as they are, including the null check on MapPanel. The only risk is a missed call site, and the compiler catches that. No new tests are needed. Existing split behaviour, covering the polyline orientation and deleting the original shape, should pass unchanged.